A saved session does not load back with the same dates once the machine's time zone is east of UTC. The issue, expiry, verified and last-run times come back shifted by the local offset, and the date text may also be read differently under another culture. A session saved on a device should reload on that device with every date exactly as stored, whatever the time zone or regional settings. Otherwise the session's timing fields drift between runs and no longer match what was written.

When the session is loaded, `last_run_utc` is read with `DateTime.TryParse` and `issued_at`, `expiry_date` and `verified_at_utc` with `DateTime.Parse`, all with no format provider and no styles. That means the current culture decides how the text is read. If the stored text carries a UTC marker or offset, the default parse also turns the value into local time with `DateTimeKind.Local`. On a UTC machine nobody notices. In a zone like Asia/Kolkata, each value comes back moved by the zone offset and with a different Kind, so it no longer equals what `SaveSession` wrote.

My fix is to pass `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind` to all four parses. Invariant culture takes the machine's regional settings out of the reading. RoundtripKind keeps the Kind the text records, so a UTC value stays UTC and is not shifted. I prefer this to `AdjustToUniversal` because it reproduces what was stored rather than forcing every value into one Kind. It also matches the round-trip intent of the `_utc` keys. This needs `System.Globalization`. The saving side probably writes round-trip ISO text, but I still need to check that, because the fix depends on the stored format being culture-neutral. The fallbacks stay as they are: `DateTime.MinValue` when `last_run_utc` is missing or fails to parse, and `DateTime.UtcNow` or `UtcNow.AddYears(1)` for missing keys.

The existing round-trip test only proves anything if it runs east of UTC. So it should save a session, switch `TZ` to Asia/Kolkata, clear `TimeZoneInfo`'s cached data, and load the session. It must restore the zone in a `finally` block. Then it should assert that every `SessionData` property, including each date's value and Kind, equals the saved one.